The guild application list shows stale or wrong applicants. Only rows before the first unchanged applicant get refreshed. Removing one applicant, or clearing the list, leaves the cached applicant records behind. After any change, every row should show the current applicants.

Right now the refresh loop walks the applicant rows. At the first row whose cached entry in mMemberList is the same object as applicantList[klist[i]], it breaks out. Every row after that point is never compared or rewritten. So if only a later applicant changes, or a new one is appended, the display goes stale. The fix is to skip that single matching row with continue and keep checking the rest. I'd rather do that than rebuild every row, because it keeps the point of the check, which is to avoid needless rewrites.

That per-row comparison only works if mMemberList matches what is actually on screen. The single-removal path destroys the child object and decrements mApplyCount, but the removed member stays in mMemberList. The clear-all path destroys every child and zeroes mApplyCount, but leaves the list full. After either one, a stale cached entry can match by reference and cause a row to be skipped wrongly. So I remove member.Member from mMemberList when a single row is destroyed, and clear the list in the clear-all path.

One thing I still need to check is whether removing from mMemberList shifts the indices so they no longer line up with the child order. A test should cover three cases. Changing only the last applicant updates that row. Removing one applicant and refreshing shows the right rows. Clearing and then repopulating with the same applicant objects redraws them.